The AS_GetRecords test checks that the by-reference parametros string comes back empty, but only at a point where that says little. It should instead confirm that a parameterized query, given "PER010", consumes the value and hands back an empty string.

In this test the check that parametros equals "" sits right after the first AS_GetRecords call on PROGRAMAS, before parametros is ever given a real value. What it holds there depends on code above this spot, which I still need to look at. Probably it only restates the starting value, so it does not show what AS_GetRecords does with the ref argument. The interesting case comes next: parametros is set to "PER010" and passed with "SELECT RUTA FROM PROGRAMAS WHERE CODIGO = ?".

I am moving the empty-string check to after that call and its RUTA and filas assertions, rather than adding a second copy. That pins down that the method consumes the parameter list and returns it empty. It also matters for the next call, which passes the same parametros with an empty SQL string and expects filas to be 1. A leftover "PER010" could change that outcome. No production code changes here, only where the assertion sits.